The giveaway action classes in the Shots domain still pass the old long-form giveaway action type to their base. The action-type enum now uses short event codes such as GWY, TWY, BDCKA and SBL. These classes need to use the matching code so the project builds and stays consistent with the parser and the ShotsLight counterparts.

Today ActionGiveawayFor and ActionGiveawayAgainst both call the ActionBase constructor with GameEnums.ActionType.Giveaway. The enum is being moved to short codes that probably mirror the event feed. The parser switch, the ShotsLight giveaway classes and the takeaway classes are all being moved to GWY and TWY. If these two constructors keep the old name, they will probably no longer compile, or they will disagree with how the parser dispatches GWY into parseGiveaway. So both constructors should pass GameEnums.ActionType.GWY. Both sides keep sharing one type, as the ShotsLight comment says, and the concrete class still tells For and Against apart.

I do not plan to add an alias for the old enum name. A duplicate name would leave two spellings of one event and undercut the rename. I still need to check the rest of this file for other old enum names, such as a shootout period check, since sibling files are moving PeriodType.Shootout to GWS. A test should confirm that a parsed GWY event yields For and Against actions whose ActionType is GWY.